TabUeTho hands itself to each of its sub-panels (ueThoBoiDuong, uiHanhTrang, ueThoThongTin, ueThoNhanThuat) when it initialises them, and again when it rebuilds the cultivation and inventory panels. The panels should now be set up from the UiManager alone, so the tab needs to match that. The tab must still open, switch headers and rebuild those panels exactly as it does today.

TabUeTho.Init calls base.Init and then calls Init(this.uiManager, this) on its four sub-panels. It seeds lastbtnHeader with listBtnHeader[0] so the first click skips the deselect branch. Two other paths rebuild a panel with the same two-argument call. The first disposes ueThoBoiDuong if needed, re-inits it, shows it and fills spaceBtnUeTho via UpdateList(deTuPBs, _lastUsed). The second does the same for uiHanhTrang and then fills its slots through InitOneSlotTwo and InitOneSlotOne. The tab no longer needs to pass itself to these panels, so each call should carry only the UiManager.

I could keep a two-argument overload on the panels that ignores the tab, but that keeps a misleading dependency alive. Dropping the argument at all six call sites is cleaner. I still need to check whether any panel used the parent reference internally, for example to call back into the tab, and give it another route if so. I should also search for other callers of these Init methods outside this class. Testing should cover opening the tab and clicking the first header. It should also re-open the cultivation and inventory panels after they were disposed and confirm that UpdateList and the weapon and armour slots still fill from the selected disciple.